The scene-building code creates the level guide window and the "no ads" button in more than one place, and each place copies the same wiring by hand. The main menu and another screen both build a LevelGuide window with its image, title and close button. Two menus each build a NoAds button with the ButtonNoAds component, a CanvasGroup and the purchase click handler. These copies can drift apart without anyone noticing. I want each of these elements set up the same way wherever it appears, with its layout and behaviour defined once, and no visible change to any scene.

Right now the level guide window is built in two scene builders. In the main menu, `main.wndLevelGuide` is created with `Window<LevelGuideWindow>("LevelGuide", root)`. Further down that method, a local `guide` fills in `levelImage` (an `Img` at 0, 50, size 500), `txTitle` (a `Label` at 0, 350) and a "Close" button at 0, -350 bound to `guide.Hide`. The later scene, which also sets up the rate window and a how-to-play close button, repeats the same four steps line for line and assigns the result to `screen.levelGuideWindow`. The NoAds button has the same problem. The main menu creates it on `root` at -250, -590, and the start menu creates it on `menu.transform` at 250, -500. Both add `ButtonNoAds`, give it a `CanvasGroup` in `canvasGroup`, and hook `BuyNoads` to the button's onClick.

Nothing is broken yet. The trouble is that the copies only match by convention, so changing the guide's title position or the NoAds purchase wiring means finding every copy. The file already pulls repeated construction into small static helpers such as `Window<T>`, `Btn`, `Img`, `Label` and `Ui`, so two more helpers of the same kind fit right in. I'll add a `LevelGuide(Transform root)` that creates the window, fills in its children and returns the `LevelGuideWindow`, and a `NoAdsButton(Transform parent, float x, float y)` that returns nothing, because neither caller uses the button afterwards. I'll put them next to the other UI helpers, before the level-objects section.

I could have made one general helper for "window with a close button", but the other windows have different children and different close handlers (`Hide`, `Close`, `EscapeHandler`), so that would need extra parameters for no benefit. It's better to capture only what is really identical. I'm keeping the NoAds position as parameters because the two callers use different parents and coordinates. Every other value is the same in both copies, so it can live inside the helper.

I need to be careful about ordering in the main menu. The guide's children used to be built after the HowToPlay, Share, NoAds and CheatSpot elements. With the helper, they're built at the point where `wndLevelGuide` is assigned. Each child is parented to `guide.transform`, not to `root`, so the sibling order under root should not change. Only the order of creation moves. I should check whether any of `LevelGuideWindow`'s setup depends on things created later. It probably doesn't, because the fields are plain references assigned during construction. In the later scene the guide used to be built in one block just before the how-to-play close button, and it still is, so nothing moves there.

No other file should need changes for this. The public fields on `LevelGuideWindow`, `ButtonNoAds`, `main` and `screen` are still assigned the same values. The local `guide` and `noAds` variables go away from the callers, and I need to make sure nothing later in those methods still refers to them. In the main menu, the old `guide` was only used in the block that moves. The `howToPlay` variable that the later scene's close button uses is unrelated and stays as it is.

A test should build each affected scene and check that the LevelGuide window has an "Image", a "Title" and a "Close" child in the same positions as before, that `levelImage` and `txTitle` are set, and that clicking Close hides the window. For NoAds, it should check that both menus get a "NoAds" object under the expected parent at the given coordinates, with a `ButtonNoAds` whose `canvasGroup` is its own `CanvasGroup`, and whose Button onClick calls `BuyNoads`.